Several parts of the system check user rights by names such as UserManagement, ToolReadDuplos, EditTool or Admin. The SystemRight enum does not have these names; it only has the names rights are stored under, such as PCS_UserManagement_W, PCS_Duplos_R and Tools_W. Each of these names should count as the stored right it stands for, so that a user holding that stored right passes the check. Existing stored names must keep matching. The starter and the server also need the logo file, log folder and server log file paths through SYS.

Today the check in RightsUtil walks the user's AppUserRights entries and asks whether any entry's name equals the right's name, ignoring case. The right's name comes from this.Right.ToString() in RightNameMatcher. That works while every SystemRight member has its own value, because ToString then returns the one declared name, and that is the stored name. The enum holds only stored names like PCS_JobMaster_W, Tools_R or WW_PCS_duplo_transfer. The names other parts of the code use, such as JobEnter, ToolView and Settings, do not exist in it.

To keep callers using their own names, I declare each of those names as an enum member that takes the value of the stored right it stands for. JobEnter is PCS_JobMaster_W, ToolReadDuplos is PCS_Duplos_R, Admin and admin are Administration, and so on. A check for the alias is then a check for that stored right. I could instead have rewritten every caller to use the stored names, or kept a separate lookup table from caller name to stored right. Aliases mean callers need no change, and the mapping lives next to the stored names. A few names, NCControlGroup through the one at 3009, have no stored counterpart, so they get values of their own from 3001 up. I am unclear what the last of these, 橇裝件表_修改, is meant to cover, but I keep it as a distinct value so it matches only a right stored under exactly that name.

Aliasing breaks the current comparison. With several names on one value, Enum.ToString may return any of them, so Administration.ToString() could come back as "Admin" and stop matching the stored "Administration". The matcher therefore has to compare against the stored name of the right, not against ToString. I define the stored name as the first name declared for a value. I build that once by reflecting over SystemRight's public static fields and keeping the first name seen for each value. This relies on fields coming back in declaration order, so every alias must stay declared after its stored member, and I note that rule in the enum. If a value is somehow missing from the table, storedName falls back to ToString. I update the comment on checkRightExist to say the match is against the stored name, so renaming a stored member still breaks matches and renaming an alias does not.

Edge cases: a user whose stored entry happens to be spelled like an alias, say "ToolReadDuplos", will not pass a check for ToolReadDuplos, because only "PCS_Duplos_R" is compared. That fits the idea that stored names are the ones in the data. Admin and admin differ only in case; both point at Administration, so the case-insensitive compare sees no conflict. A new hasRights over a list uses ForAll, so an empty list is true. Any other code that turns a SystemRight into text with ToString, for example logging or serialization, may now print an alias. That still needs a look.

Separately, the starter and server read the logo file, log folder and server log file through SYS. I add read-only SYS properties that forward to SystemPaths.

A test should show that storedName(ToolReadDuplos) is "PCS_Duplos_R" and storedName(Admin) is "Administration". It should show that a user holding "pcs_duplos_r" passes checkRightExist for ToolReadDuplos and for PCS_Duplos_R. It should show that a name valued 3001 or higher matches only its own stored name, and that hasRights of an empty list is true.